TenkiManager.Load adds transfer items every time it runs, so loading it more than once in a process duplicates them. The test helper and the application startup each load independently and can double-load. Each process should load the transfer table exactly once, whoever loads first.

Right now the test class guards TenkiManager.Load with its own static tenkiLoaded flag, inside a lock on TenkiLock. The application's startup code calls TenkiManager.Load unconditionally after ReturnSchema.SetTables. The comment already says Load appends items on every call. A private flag only records whether this test class has loaded. If the startup path or another caller loads first in the same process, the flag stays false and the test loads a second time, duplicating the items.

I'll drop the flag and check TenkiManager.TenkiItems.Count == 0 instead. That tells every caller whether anyone has loaded, and I'll use the same guard at startup. I keep the test's lock, which still covers concurrent test initialisation. The startup path has no lock, so I should check whether it ever runs concurrently. One edge case: if a table really has zero items, it would be reloaded each time, but that adds nothing. A test should pin down that calling the setup twice, or startup followed by test setup, leaves the item count unchanged.